The attendance-by-district report has no way to fetch its data today. Staff who pick a school district, a date range, terms and programs, and optionally one student, should get one row per student of that district. Each row should list the student's school-day attendance in the range with the status abbreviations and whether the student was present. For each date it should give how many of the district's students were present. Every row should also carry a key explaining the abbreviations and the school's name and address, so the district can be sent a complete attendance grid.

This datasource has its parameter validation and its result properties (Days and the per-student fields), but it has no Run of its own, so nothing turns the chosen parameters into rows. Neighbouring attendance datasources already build their rows themselves. They open a PlatformDataContext from the Attendance application, resolve enrollments through Enrollment.App.CreateSuperTermAndTermLogicForEnrollments, and join tw_Enrollments to tw_Attendances filtered on the SchoolDay system class id. I mean to follow the same pattern so the term and program choices mean the same thing here as in the other reports.

The database work is one LINQ-to-SQL query. It starts from the enrollment ids the helper returns and keeps those whose SchoolDistrictID equals the chosen district. It applies the optional StudentID filter and pairs each enrollment with the student's school-day attendance. A record counts only if it falls between StartDate and EndDate and also inside the enrolled term's BeginDate and EndDate, with the dates going through Convert.ToDateTime. Each record becomes an AttendanceGather carrying the student, term, program, super-term, district title and the arrival and departure statuses. I also load the ids of attendance statuses marked Present once, up front, so the presence test is the same everywhere.

The rest happens in memory, because the report needs a grid rather than flat rows. I group the gathered records by StudentID, order each student's days by OccurredOn, and order students by last name and then first name. The first record of a student supplies the enrollment, program and term fields, so a student with several enrollments is shown under the earliest one in the range. The list of month days covers every date from start to end inclusive, not only the dates that have records, so the grid has no gaps. Each day's total counts distinct students whose arrival status is a present one, so a record that shows up twice for one student does not raise the count. The day totals, the list of attendance types and the abbreviation key are the same for every student row. The key joins "abbreviation = title" pairs and covers only arrival statuses that actually occur. The school name and address come from ClientSettings, in a single-line form and a multi-line form.

For the edge cases: StartDate and EndDate are read with .Value, so I rely on validation rejecting empty dates. I still need to check that ValidateParameters does that. A record without an arrival status gets a DayTotal of 0 and adds nothing to the type list or the key. The range ends at end.Date, which is correct only if AttendedOn holds a date with no time part. That probably holds, but I should confirm it. A district with no matching records returns an empty list.

Writing a stored procedure instead would split the filtering logic away from the other attendance datasources. Returning one flat row per attendance record, as some siblings do, would push the grid arithmetic into the report layout. The helper is called with every flag set to true, and I need to check that this matches how the report expects attrition and similar students to be handled.

A test should cover the following. Students from other districts are excluded, and the StudentID filter works. Both date bounds are inclusive, and so are the term bounds. DayTotal is 1 only for present arrival statuses. Day totals count distinct students per date, including dates with no records. Students come out in last-name, then first-name order. The abbreviation key lists each arrival status once.